On a new NAKIT ODEME voucher, typing an amount into the grid and clicking Kaydet right away, without pressing Enter or moving to another cell, does not save correctly under Mono. The row keeps its empty Tutar and Dovizli_* cells, and Kaydet's insert cannot take them. Users naturally type the amount and save, so the amount typed should be stored in both the cash and the current-account movement records, as it already is when the cell is left first.

In FrmCariHesapFisi, the work that fills the derived columns of a DataGridView3 row happens in DataGridView3_CellLeave. That covers the Tutar and Dovizli_* values that Kaydet's insert needs. On .NET, a grid that loses focus also raises CellLeave for its current cell, so clicking Button1 straight after typing is harmless. Mono's grid only ends the edit when focus leaves. The typed Borc value is committed, but the row is never formatted, and the save fails on the empty cells. The smallest fix that behaves the same on both runtimes is a Leave handler on DataGridView3. When there is a current cell, it calls the existing CellLeave handler with that cell's column and row index. I prefer this to copying the formatting logic into Kaydet. It keeps one code path, and it also covers any other way focus can leave the grid. On .NET the formatting may now run twice. I still need to check that CellLeave is idempotent, which it probably is since it derives values from the row. The null check on CurrentCell covers an empty grid.

The test opens a NAKIT ODEME voucher, picks cari C002 and starts editing Borc in row 0. It types "75,25" into the editing control and moves focus to Button1 with no Enter, then clicks it. It should pin down that TBLNAKIT.Borc and TBLCARIHAR.Borc_Bakiye for that IslemNo both hold 75.25.